The boss fight button pays for entry with the bare number 257 and shows that same number as its cost icon. Readers have to know that 257 means fuel. The code should say fuel by name, matching the other mission windows, so the charged resource and the displayed one stay obviously the same.

In BossItemCtrl, OnClickFightButton calls SceneController.instance.UseCost(257, Items.instance.missionCost). Only if that succeeds does it close the missions window and load the boss. Further down, FightButtonResourceItem displays missionCost with itemId 257. The comment even has to explain that the id and cost match. The other mission-start paths (pause retry, result retry, the campaign play button) are being moved to the named fuel id in the Data resource enum. This file would be the odd one out if it kept the literal. I'll use (int)Data.ResourceItemIDs.FUEL in both spots rather than a local constant, so every window points at one definition.

Behaviour must not change, so FUEL has to equal 257. That's worth checking in the enum. A test should pin down that the boss button charges and displays the same resource the campaign and retry buttons do. It should also check that a failed UseCost still leaves the window open and loads no boss. I'll update the comment to say fuel instead of item 257.